The HTTP example test blocks on the captured request with `request.Result`. If the server side faults, the failure surfaces as a wrapped exception instead of a clear error. The test should wait on the request asynchronously so failures read cleanly and no thread is blocked.

Right now `HttpExampleGetsOverLoopbackAndRefusesAReplyThatIsNotHttp` is a synchronous `void` test. It calls `Serve`, which hands back the text the client sent as a `Task<string>` through an out parameter, and then reads `request.Result`. `.Result` blocks the test thread. If the listener task faults, `.Result` throws an `AggregateException` that hides the real cause. xUnit handles `async Task` facts fine, so I'll make the method `async Task` and use `await request`. That unwraps the exception and avoids sync-over-async. I can't `await` inside `Serve` itself, because out parameters aren't allowed in async methods, so `Serve` keeps its shape.

The assertions stay as they are. The response text must round-trip, and the request must be exactly the GET with Host and Connection: close. The reply that isn't HTTP must still throw `HTTPException` synchronously. That `Assert.Throws` call doesn't need to become `ThrowsAsync`, since `Serve` throws directly.